When the older add-on's module loads, it inserts its menu and activates the CAD interface, but the 2D integration never starts. Its menu commands (login, checkin, checkout, save and so on) therefore do nothing. Loading the module should bring the integration up so that those commands work.

Today the module's Load reads the menu file for the template and inserts it when it exists, then calls AddOnHelper.Instance.CADInterface.Active(true), which turns on the host reactors and command states. Nothing ever creates the integration facade. The commands that the CAD side posts to the load-manager window, FormWaiting, have nothing to act on. AddOnHelper is getting a StartIntegration method that builds the 2D facade, gives it an EAPService and the CAD interface, and sets its window handle. Load only needs to call it.

The call has to come after Active(true), because the facade is handed the CAD interface and probably registers with it for the interface and command events. It should also run whether or not the menu file exists. UnLoad still only deactivates the interface. I'm leaving it that way and noting it. A test should pin down that after Load, IntegrationFacade is non-null and that a posted login message reaches it.